The code generator in Bentley.OgrCommon writes property accessor delegates that cast instanceData to the bare EC class name. It does this for DateTime getters and setters, for the geometry IsNull check, and for the generic typed getters and setters. The object behind instanceData is probably the generated CLR instance class, not a type with the plain EC class name. If so, the generated source casts to the wrong type: it either fails to compile or fails at runtime. The generated accessors should cast to the instance type that actually holds the property values, so that reading, writing and null-checking work.

Today the generator builds C# source with a StringBuilder. Each property accessor is an anonymous delegate that takes instanceData as object and casts it with "((" + m_ecClass.Name + ")instanceData)" before reaching the named member. The same pattern appears in three places: the DateTime getter and setter, the lwGeomType.IsNullDelegate that returns LWIsNullReturnValue.IsNullCanSet or NotNull, and the generic getter and setter pair that is parameterized by datatype.

The problem is the target of that cast. The class that carries the member fields is probably emitted under a "_CLRInstance" suffix, and the plain EC class name either refers to something else or to no C# type at all. A cast to m_ecClass.Name therefore points at the wrong type. I still need to check the class-emitting code to confirm the exact suffix, and to confirm that the instance data passed to these delegates really is that type.

My fix is to append "_CLRInstance" to the cast in all five delegate bodies, so that every accessor agrees with the others. An alternative is to rename the generated instance class back to the bare EC name. That would ripple into whatever else refers to the suffixed name, and it could collide with other generated types, so I prefer to keep the emitted class as it is and correct only the casts. I should also search the rest of the generator for any other "(" + m_ecClass.Name + ")" cast that I have missed, for example in array or struct accessors outside these hunks.

A test should generate code for a small EC class that has a DateTime property, a geometry property and an ordinary primitive property. It should compile the generated code, then go through the produced delegates to set and read back each value and confirm that the values match. It should also check that IsNullDelegate reports IsNullCanSet when the geometry member is null and NotNull once it is assigned.